Several gameplay tests pass only because of bugs that are being fixed. Screen fades jump to full opacity on the first frame, follow pulls stack every time a trigger is re-entered, and the child-prefab overload of BirthSubChild spawns the default follower instead of the given child. Once these are fixed, the tests would either fail or prove nothing. They should check the intended behaviour: fades that take time, a single bounded follow, and the right child being born.

Right now the follower check after moving the head to x = 60 only asserts that the follower's position x is above 1. That passes whether one FollowObj repeat is running or several stacked ones are pulling at once, so it cannot catch the stacking. Entering a trigger now cancels any earlier repeat, and only the followed target's exit stops it. So I want to bound the follower's rigidBody velocity. The lower bound of 1 shows it still follows. The upper bound of 5 * 0.504 is what at most five pulls from one repeat can give in half a second, however many triggers it entered.

The Map and Dead screen tests assert CanvasGroup alpha equals 1 right after Play. That only worked because FadeManager forced alpha to 1 whenever it was not exactly 1, so the fade finished on the first frame. With the clamp changed to apply only above 1, alpha climbs over the fade time. Both tests need to wait, and I add Host.Seconds(1) before the alpha check. Whether one second covers every fade duration used for these canvases still needs a look.

For breeding, the child-prefab overload of BirthSubChild instantiated Subordinate and ignored its argument. By this point the earlier Breed call may already have reached the subordinate cap. So I set SubTotalMax to SubTotal + 1, leaving room for exactly one birth. Then I call the overload on the Manager's SetObject with a new "Child" object and a litter of 1, and assert exactly one "Child(Clone)" exists.